The lobby tutorial test checks its overlay by hand (it opens on the first visit, closes on its touch, is marked seen) instead of through the shared overlay check the other tutorials use. It should use that shared check, so every tutorial overlay is tested the same way.

Today the lobby test repeats steps that OpensAndCloses already covers. It waits with GameRun.RunUntil for Up("tu_lobby"), taps "tu_lobby/btn_touch_screen" until GUIMgr.instance.GetRoot("tu_lobby") is null, and asserts PlayerPrefs.GetInt("tu_lobby", 0) is 1. OpensAndCloses starts with GameRun.TapAndRunUntil(taps, () => Up(overlay)). So I can call it with an empty taps string, meaning the overlay should open on whatever screen is already up. That keeps one place that defines what a working tutorial overlay is. I still need to confirm two things: that TapAndRunUntil treats "" as "tap nothing, just run", and that the rest of the helper really asserts the seen flag, since the lobby check must not quietly drop it.

One small loss is that the specific "the lobby's first visit opened no tu_lobby" message becomes the generic "no tu_lobby; state …", which is acceptable. The helper's comment only mentions closing and input passing through, so I'll rewrite it to describe the full contract: the overlay opens after the taps (or with none, on the current screen), closes on its touch, is marked seen, and the screen below then takes input. The world-map step that follows stays as it is.